The start test builds and shows the main window by hand, giving statistics consent inline, while the other window and server tests need the same startup. That setup should exist once so every test starts the program the same way. There is also no test that saved settings survive a save and reload, keeping both the values set and the defaults.

Right now StartWithConsentCreatesTopicFolderAndStatisticsFiles sets My.Settings.StatAccepted to True itself, then creates a Main inside a Using block and calls Show. The new window and server tests need exactly that startup: consent given, main window shown. Copying those two steps into each test invites drift, for example one test forgetting consent. So I move them into a Setup helper that returns the shown Main and use it in the Using block, where it gets disposed just as before. The test keeps changing FileLocation to the "Themen" subfolder before startup, so the helper must not reset it. The assertions on the header files and on the option statistics row count stay as they are.

I also add a settings round-trip test. It calls Setup.Folder, sets LHJumpMax to 7, saves, reloads, and checks that 7 comes back. It also checks that StatFileName is still "Statistic.lhstat" and TestModeQuestionCount is still 20, so a save does not drop or overwrite defaults it never touched.